Two menu problems need fixing. When the game first opens, the settings page shows alongside the main menu: the language text and the back button appear on the start screen. Also, after a player picks a vehicle other than the first one, starts driving and returns to the menu, the menu should keep that vehicle selected and laid out as before. Starting again should use the same vehicle. Today the selection can drift, so a player may end up starting in a car they did not choose.

On startup `Menu_Menu` finds the `Ayarlar` page and adds both pages to `sayfalar`, but it never calls `Menu_SayfaAc`. So both pages keep whatever visibility they have in the scene, which is how `Dil_yazi` and `Geri_yazi` reach the first frame. The fix is to call `Menu_SayfaAc(Anamenu.name)` right after the pages are registered, before the listeners are wired. That is the same call the return-to-menu path already makes. For the return path, the method that stops the game reopens "AnaMenu" and then calls `arabasec_ileri()` followed by `arabasec_geri()`. The comment says this should land back on the same vehicle. It probably does not hold at the edge of the list: if the forward step stops at the last car, the back step moves one car too far.

Rather than make the selection logic safe for that round trip, I will drop both calls. The chosen vehicle is already `suankiaraba`, so there is nothing to re-select. I still need to check that `Menu_aracSecim` puts the menu vehicles back in their display positions by some other path once that side effect is gone.

The first test should assert that the language and back texts are absent on the first frame. It should check the flag through the `Image` sprite name ("ABD") rather than the screen dump. The return test should select forward three times to reach `AI_Araba`, start the game, and confirm the engine runs. After `MenuyeDon` it should check that the engine stopped and the character is out. It should also check that `suankiaraba` is still `AI_Araba` at (0,0,-40), `Minibus` sits at (40,0,0), and `Baslat` starts in `AI_Araba` again.